The workflow engine's vocabulary differs from the terms authors use in definitions. Gateways are called Parallel, Concurrent and Exclusive where we mean fork, join and decision. Join policies are And and Any where we mean all-of and first-of. The status projection is recorded as a generic Core effect, so it cannot be told apart from other core effects in the ledger. I want the engine to use the fork/join/decision and all/one-of/quorum vocabulary that definitions, linting and tests use. I also want the status projection recorded under its own effect kind, so that ledgers and diagnostics read clearly.

The engine currently switches on GatewayType.Parallel to split a token into one per out-transition target. It switches on GatewayType.Concurrent to retain arrivals until the join is satisfied, and on GatewayType.Exclusive for the XOR pick, which evaluates guards in authored order and holds the unguarded arc back as the else branch. The token selector admits a token at a gateway straight away unless the gateway is Concurrent, and in that case it waits for JoinIsReady. The required-arrival count appears in two places, once in the join firing path and once in JoinIsReady. In both it maps JoinPolicy.And to the credited ExpectedBranchCount and falls back to counting tokens. It maps JoinPolicy.Any to 1 and Quorum to the gateway threshold. The firing path throws when Quorum has no threshold, while JoinIsReady treats a missing threshold as int.MaxValue.

The problem is naming, not behaviour. "Parallel" and "Concurrent" are easy to confuse: both sound like splits, yet one splits and the other joins. "And/Any" reads as boolean logic rather than as a join policy. The definitions authors write, the linter codes ("fork-single-branch", "quorum-threshold-missing") and the new harness tests all speak of Fork, Join, Decision, All and OneOf. So the abstractions enums are being renamed, and this file has to follow them. I am renaming rather than adding aliases, because enum aliases with the same underlying value would make switch arms ambiguous and would leave two vocabularies alive.

The status projection has a separate issue. It builds a synthetic WorkflowEffect with kind Core and the "core:__status" target. It then records attempted, applied or failed rows under WorkflowEffectKind.Core. In the ledger that looks like any other core operation. Giving it a dedicated WorkflowEffectKind.StatusProjection makes those rows self-describing. I need to check that _effects.ExecuteAsync still routes a StatusProjection effect to the status adapter and does not reject an unknown kind. That dispatch lives elsewhere and probably needs a matching arm. I should also check that the linters and the replay or compensation logic don't treat Core specially in a way the projection relied on. WorkflowSagaCorrelation.ForStep's parameter is now isCompensation, so the named argument here changes with it.

The edge cases stay exactly as they are. The join still waits for readiness and splits still fire on arrival. OneOf still fires on the first arrival. All still prefers the credited high-water over a live token count. The Quorum arm is untouched in both places, so the throw in the firing path and the int.MaxValue fallback in JoinIsReady keep their current behaviour. The default arm in JoinIsReady still yields int.MaxValue. I must rename both switch sites together. If I miss one, the code won't compile, which is the point of a pure rename.

Elsewhere, every definition builder, serialized definition and lifecycle-scheme converter that names these enum members has to move to the new names. Stored definitions are serialised as JSON, so if the enums are written as strings, persisted definitions that use the old names may stop deserialising. That needs a look, and possibly a converter or a migration. Ledger rows that already carry Core for status projection will stay as they are.

The tests should pin down a few things. A fork splits the marking into A and B. Under All, the join holds until both branches arrive. Under OneOf, the first arrival moves straight to Done and the case completes. A decision picks the first holding guard and falls back to the unguarded arc. Advancing a linear definition writes the projected status through the adapter. The linter should accept a well-formed fork/join and flag a quorum join without a threshold.